The network manager's response handlers are harder to read than they need to be. In the account-link handler, the value from the server's "info" field is stored under a name that suggests a user id, but it is a result code. Several handlers copy the success flag into a throwaway local. There are variables assigned twice in a row, and one local that is computed and never read. The loading overlay check also carries a misleading cast and comment. I want this cleaned up so the code says what it means, without changing any behaviour.

I'm looking at a set of handlers that all start the same way. Each parses the response into a JSONNode and returns if it is null. Three of them then copy rNode["success"].AsBool into a local called nObj and branch on that local once. The name tells the reader nothing, and the value is used only in that one condition. I'll read the flag straight in the if. One nearby handler already does this, so all of them will follow one pattern.

The account-link handler is the one that misleads. It reads rNode["info"].AsInt into a variable called userID. The comment just above already explains that "info" is a result code: 0 means the same account, 1 means a new mapping, and 2 to 5 are shown as error codes. The switch and the four "Error Code : {0}" messages all use that variable. I'll rename it to linkResult everywhere in the handler so the name matches the comment. The message text and the set of cases stay exactly as they are. Codes outside 0 to 5 still fall through without a message, and the local file save after the switch still runs.

In that same handler, fbCheck is set to 0 and then overwritten on the next line by PlayerPrefs.GetInt(globalGameData.gpgLogin), and this happens in two places. The zero is never read, so I'll drop those assignments. In the server-copy handler further down, there is a local int fbCheck that is set to 0 twice and then filled from PlayerPrefs, but nothing afterwards reads it. That handler also has an int userID taken from "info" that is never used. I'll remove both. Reading PlayerPrefs has no effect worth keeping, so dropping that call changes nothing. Because I'm deleting the declarations, the compiler will catch any use I missed further down that scope. I should still check that the fbCheck used in the link handler is declared in its own scope and is not one of the locals I'm removing.

In networkLoading, parentObject is tested with an explicit (bool) cast. The comment claims the cast is needed because Unity's bool conversion treats a destroyed object as false. That conversion is exactly what runs when the object is used directly as a condition. The cast only makes the implicit operator explicit, so writing if (parentObject) calls the same UnityEngine.Object operator. I'll remove both the cast and the comment, since the comment suggests a difference that does not exist. The behaviour for a missing "loading" child stays the same.

I considered a larger change, such as pulling the repeated parse-and-check-success preamble into a shared helper. I'm holding back. Each handler's success branch does different work, and the point here is to stay behaviour-neutral and easy to review. Renaming and removing dead locals carries almost no risk. A restructure would change control flow across many callbacks.

For verification, behaviour should be identical. The account-link path should show the same message for codes 2 through 5, show nothing for other codes, and save in every case. The guest-id and mail handlers should take the success branch only when "success" is true. The loading overlay should toggle when /root exists and do nothing when it is absent. The server-copy handler should run completeCheck under mainTitleScene as before.